Every frame the enemy finds its closest living player, but it measures the same distances over and over: during the search and again for the reach check. Targeting should stay exactly the same while each player's distance is computed once, making the code cheaper and easier to read.

Right now the loop in the enemy's update keeps the current `target` and, for each living player, compares that player's distance with a fresh `Vector3.Distance` call to the current target. After the loop the target's distance is computed yet again to decide whether it is beyond `reach`. The result is correct, the nearest player with `health > 0`, but it repeats distance work every frame for every enemy. The repetition also makes the condition hard to read with its `target == null` special case.

I will compute each player's distance once and keep the best distance found next to `target`. I start it at `float.MaxValue` so the null special case goes away. The comparison stays strict, so ties still go to the first player found, as before. I then reuse that stored distance for the `reach` check instead of measuring again. If no living player exists, the stored value stays at the maximum. The early return after the cooldown update probably covers that case, but it needs a look so `MoveTowards` never uses a null target. A test should confirm the nearest living player is picked, dead players are skipped, and the enemy moves only when farther than `reach`.